The order-status enum members are being renamed to English names across the WDS management code. The billing path in this file still refers to the old member `enumOrderStatus.HaveBilled` and must use the renamed "billed" member. Without that, it will not build, and billing cannot mark orders billed or free tables.

When a bill detail is inserted, this code sets the order's status to `enumOrderStatus.HaveBilled`. It then reads the order back. If the table still has a current order and that order reads back as `HaveBilled`, it frees the table and clears its current order. The enums are moving to English members, and other code now settles orders with `enumOrderStatus.Billed`. The old name therefore has to go here too, both in the `ModifyOrderStatus` call and in the read-back comparison. Both spots must use the same member, or the check after the write would never match and tables would stay occupied after billing.

I'm only swapping names. I assume `Billed` has the same integer value `HaveBilled` had, so stored statuses keep their meaning, but I still need to check the enum definition. I should also search for any other remaining references to the old members. A test should bill an order and assert that its stored status equals `Billed` and that the table is released.